In the terrace inspector's wall section, the list that collects the active wall inspector items is named `inspectorItems2`. The name says nothing about what the list holds and makes the block harder to read and maintain. The list should get a name that states its purpose, and behaviour must not change.

In this branch the code turns on Contents[8], builds a list of InspectorItem, and first runs a loop over all WallItems. It then walks terrazza.walls. For each wall it activates the matching WallItems entry, adds that entry to the list, checks IsClamped against ProjectController.Instance.wallsClamped, and calls SetInt for "WallHeights". The list is finally passed to SetNextSelectors. The suffix "2" suggests the list was copied from another block. It hides the fact that it holds only wall inspectors.

I'll rename the local to wallInspectors at its declaration, at the Add call and at the SetNextSelectors call. Since it is a method-local variable, nothing outside this block refers to it. That makes the rename purely cosmetic, and no other code needs to change. The one thing to check is that no other local in the same method already uses the new name. A behavioural test isn't really needed, but existing tests should still show SetNextSelectors receiving the active wall items in order.